Each collection hands every GetEnumerator call the same enumerator, so nested or repeated enumerations share one position and one lock state and disturb each other. Every enumeration should get its own position. Add, Insert, Remove and Clear must still be refused while any enumeration holds the lock.

Today the collection creates one enumerator and returns it from every GetEnumerator call. Its mutators ask that instance's IsLocked, which returns m_bLocked. Once GetEnumerator returns a fresh enumerator per call, the collection has no single instance to ask. Keeping a list of live enumerators would mean tracking their lifetimes. A simpler approach is for the collection to hold a count, m_iLockCount, of enumerators that hold the lock. The mutators then refuse changes while it is above zero, and IsLocked becomes unused. This must be done the same way in FilterCollection and SelectedThumbnailItemCollection as well as in the collection this enumerator belongs to.

Lock raises the count only when m_bLocked goes from false to true, so calling Lock twice counts once. A failed TN_EnumeratorLockItemList throws before the count changes. Unlock lowers the count after clearing the flag, so a failed native unlock leaves the count raised and the mutators stay blocked. Lock also resets m_iIndex to -1, so each locked pass starts before the first item.

Tests should pin down several things. Two enumerators walked in a nested way keep separate positions. Mutators throw while either enumerator is locked and succeed once both are unlocked. A double Lock followed by one Unlock releases the block. Locking again restarts the enumeration from the first item.